In ItemLevel, SetLevel names its star-count parameter "start", and the doc comment repeats it. It reads like a start index or flag, not the number of stars earned. The parameter should be named for what it holds, so callers and readers don't misread the level-select display logic.

SetLevel(int level, int start) sets LevelGame to level + 1 and names the object "Level" plus that number. It then switches on start to choose which star children and sprites to show. The value is a star count, 0 to 3, and is stored in _star. Any other value leaves the stars active with their current sprites. The name "start" is misleading. The summary comment even documents it as "start is the star count", which gives the confusion away. The same slip probably runs through the score code, where a field called startLevel holds the earned star count. That gets cleaned up alongside this.

The fix is a pure rename to star in the signature, the comment, the _star assignment and the switch. Behaviour is unchanged. The switch cases and the fallthrough for out-of-range values stay exactly as they are. Callers pass the argument by position, so they probably need no edit, but any named-argument call sites still need a look. No new test is needed. Existing checks that star counts 0 to 3 toggle the right children should pass unchanged.